When the app is paused and then closed while in the background, the saved offline time is wrong: it is not dated from the moment of the pause. After returning from a short pause, the offline earnings are paid, but the double-time pool is not drawn down by those seconds, and the same time can still be counted again. Each pause should be saved correctly and paid exactly once.

In OffLineMoneyManager's save path, a running timer's accrued time is offLineTime plus (now − startCalTime), so the start of offline time is now minus that, which is startCalTime − offLineTime. The code computes curSec*2 − offLineTime − startCalTime instead, which disagrees with its own comment. When the app quits during a pause, the stored offline start therefore lands at the wrong time and not at the pause. I will use startCalTime − offLineTime. TakeOffLineMoneyKown credits a precomputed amount and only zeroes each kind's offLineTime. It leaves startCalTime where it was, so a timer that is still running keeps counting from the old start and can pay the same seconds again. It also never consumes double time. Before zeroing each kind, I will call GetOffLineMoney(kind, true) so the double-time pool is drawn down. After zeroing, I will set startCalTime to now. This reuses the existing accounting and avoids a second copy of the double-time arithmetic.

The test seeds a pool of 1000 double-time seconds for Kind1 through PlayerPrefs, reinitialises DoubleTimeManager, pauses, and waits about 5 seconds. It then checks that the saved IdleMerge_offLineTimes entry is roughly 4 to 6 seconds before now. After resuming, which is probably within offline_PopUpTime and so paid at once, GetOffLineMoney must return "0". The remaining double time should be about 995. The test then resets DoubleTimeManager so the fixture's other tests are not affected.